After a remembered sign-in is lost, for example when the player signs out after launch, tapping Leaderboard or Achievements signs the player back in but never opens the page. The player has to tap a second time. A tap that signs in should always go on to open the scores board or the achievements page.

In LeaderboardsAndAchievements, the sign-in callbacks for both the leaderboard and the achievements go on only when the sign-in succeeded and the stored HasScoreDescInitializedEver flag, read at Start, was 0. On the leaderboard path, going on means reporting the score and then opening the board. On the achievements path it means opening the page directly. Once a player has signed in on some earlier launch, the flag stays at 1. So a later tap that has to sign in again, because the player signed out since Start, succeeds but stops there. The flag was only meant to decide whether Init runs in Start, and it should not block the tap. My fix is to drop the flag from both conditions. Writing 1 on success stays, so later launches still sign in at Start.

The existing test in RuleTests covers three cases: a failed Init stops the chain, a first tap signs in and opens the page, and a remembered sign-in needs no report on a tap. I am extending it after the remembered case. It calls ScoreManager.Reset to sign out, then taps Leaderboard and expects "[scores page] High Scores: 0". It resets again, taps Achievements, and expects "[achievements page]". I am also updating the summary comment to describe the signed-out case.